When a 3D model is on a layer that no 3D camera renders, repositioning its billboard label breaks instead of leaving the label alone. The billboard should stay where it is when no suitable camera exists. A missing widget should not break the collider toggle either.

In the billboard base, the update path calls _InitCamera() and then uses camera3D right away. It calls WorldToScreenPoint and checks activeInHierarchy and enabled. If _InitCamera finds no camera whose culling covers the model's layer, camera3D is probably left null, and the next line throws. The fix I want is to return early right after _InitCamera when camera3D is null. That leaves the label's position untouched, which is the behaviour I want. Null-checking each later use would be noisier and would still run visibility logic with nothing behind it. One open point: _prev3DObjectPos is set before the early return, so I still need to look at whether that causes any trouble.

Further down, the code already guards widget.enabled with "if (widget)". The collider line, though, dereferences widget.collider without that guard, so I'm adding the same check there. The test should move the model to a layer neither 3D camera renders, for example layer 8. It should then call Reposite on the UI3DLabel and assert that localPosition is unchanged.